The floor helpers in the Rapid namespace (Floor, FloorInt and FloorShort, for both float and double inputs) return the wrong result for negative whole numbers. Flooring -1.0 gives -2 instead of -1, and -5.0 gives -6. This skews grid, tile and index calculations whenever a coordinate lands exactly on a negative integer. Every overload should return the input unchanged when it is already a whole number, whatever its sign.

Each of these helpers works the same way. It truncates toward zero with an int or long cast, and if the value is below zero it subtracts one. That is correct for negative values with a fractional part, because truncating -1.5 gives -1 and the floor is -2. It is wrong for negative values that are already whole, because truncating -1.0 gives -1, and subtracting one gives -2. The sign test alone cannot tell these two cases apart.

The smallest fix is to subtract one only when the value is negative and the truncation actually moved it, meaning val differs from its own truncated cast. For the float overloads and the double FloorInt I compare against (int)val, and for double Floor I compare against (long)val, matching the cast each method already uses. I keep the hand-rolled approach and do not delegate to Math.Floor, since these helpers probably exist to avoid that call and its type conversions. For FloorShort I reuse the same int comparison and leave the short narrowing as it is. Zero and negative zero fail the less-than check, so they stay zero.

Values outside the int or long range, NaN and infinities still behave as before, overflowing in the casts, and this change does not try to address that. The doc comments list positive examples, and a negative whole-number example would be worth adding. Tests should cover -1.0, -2.0, -1.5, -0.5, 0, 1.0 and 1.5 for every overload. They should assert, for example, that -1.0 floors to -1 and -1.5 floors to -2. Other callers that compensated for the old off-by-one probably need a look.